Diagnostic zip collection sometimes reports the wrong account and user ids, or picks up a zip left over from an earlier run. Each run should start clean and read the ids from the new zip's own name, even when its folder path contains underscores.

The method first clears zipFileName, then gathers netstat and ipconfig output and builds the archive. Afterwards it loops over the matching files and splits each `file` on '_'. It expects pieces 2 and 3 to hold the "unknown" placeholders, and it needs more than four pieces to count a name as a match. `file` is probably a full path, so any underscore in a directory name adds pieces. That shifts the indices and pulls the wrong values into the ids, or makes a non-matching file look like a match. Splitting only `Path.GetFileName(file)` keeps the count and positions tied to the name itself. I prefer that to tightening the length check, which cannot fix the shifted positions.

Old zips from earlier runs can also sit in the same folder and be found by the loop. I want to clear them right after zipFileName is reset, before the new logs are made, using the existing helper for removing previous zip files. I still need to check how that helper handles a locked or undeletable file, so that a failure there does not abort the whole capture. Tests should cover a folder path containing underscores and a stale zip already present. Both should yield only the fresh archive and the correct ids.